On the level-failed screen, tapping Retry starts the in-game music on the "Ambianta" object even when the player has turned music off (MUZICA is 0). The level-won screen respects the setting. Retry should leave music silent when it is disabled.

Right now the Retry branch in level_failed checks SUNETE before playing the button click. For the music, though, it finds "Ambianta", swaps its clip to ambianta_joc and calls Play with no MUZICA check. A comment even admits this differs from the won screen. So a player who muted music in the menu hears the game track again after failing a level and retrying. The fix is to add the same kind of gate the click already uses: only swap and play when PlayerPrefs.GetInt("MUZICA") == 1. The existing null check on the object stays nested under it. Application.LoadLevel still runs regardless. The misleading comment goes away.

I could also stop the source explicitly when music is off. But the current clip is probably already not playing in that case, so matching the won-screen behaviour seems enough.

A test should start a level with MUZICA=0, fail it, tap Retry, and assert that Ambianta is not playing and keeps its old clip. With MUZICA=1, it should switch to ambianta_joc and play.